The C# demo does not build against the FlexCell control library it references. The enum member names the demo uses no longer exist in that library. This covers page-setup paper size, header and footer alignment, the cell alignment menu handlers, and the border menu handlers that set and clear edges. The demo should compile again and keep its current behaviour. The menus should still apply the same alignments and thin, thick or no borders to the selection, and printing should still use A4 with a left header and a right footer. This matters because the demo is how users learn the control's API.

This form sets up page settings in two places. Each sets PaperSize, the margins, and a "FlexCell Studio" header aligned left with a "Page &P Of &N" footer aligned right. It also has nine mnuSetAlignment handlers that assign to Selection.Alignment, and a set of mnuSetBorder handlers that call Selection.set_Borders with an edge and a line style. All of these name old enum members: PaperSizeConstants.A4, HeaderFooterAlignmentConstants.flxHFLeft and flxHFRight, AlignmentConstants.flxAlign*, EdgeConstants.flxEdge* and LineStyleConstants.flxLineStyle*.

The control's enums now use a cell-based naming scheme, so these references no longer resolve. The other demo forms I'm updating at the same time spell it out. Edges are cellEdgeLeft, cellEdgeTop, cellEdgeRight and cellEdgeBottom. Line styles are cellThin. Alignment values look like cellCenterCenter and cellLeftCenter. Those forms had also drifted among flex, flexLineThin and flexThinLine spellings, so the breakage is spread across the project. The fix here is a plain rename at each use site with no change in meaning: A4 becomes cellPaperA4, the header and footer go to cellLeft and cellRight, and each alignment drops its flxAlign prefix for cell.

The inside-edge names do not follow the same pattern, which is easy to get wrong. The outer edges keep "Edge" in the name, as cellEdgeLeft and so on. The inside lines become cellInsideVertical and cellInsideHorizontal, with no "Edge". The line styles become cellNone, cellThin and cellThick, again without a "LineStyle" infix. I'll write those out exactly rather than apply one prefix swap by rule.

I could add aliases or cast integers to keep the old names working, but that would hide the library's real API in a demo whose whole purpose is to show it. The enums belong to the external control, so I can't rename them back anyway. Renaming each use directly keeps the code readable and matches what the other forms now use.

The behaviour and comments have to survive unchanged. The remove-borders handler must still clear all six edges: the four outer ones plus inside vertical and inside horizontal. Otherwise lines would be left on a multi-cell selection, as its comment warns. mnuSetBorder_Inside sets only the two inside directions. The OuterThin and OuterThick handlers set only the four outer edges and leave inside lines alone. Both page-setup blocks have to get identical updates so they don't diverge. Call order stays the same throughout.

Other forms in the project probably use more old names, such as FocusrectConstants, SelectionModeContrants, ScrollBarsConstants, chart types and diagonal edges. Each needs checking against the current library, because some of those members may not map one-to-one. The real check is that the project compiles without unresolved enum members. After that, a manual run should confirm four things. Each of the nine alignment items aligns the selection as its name says. Each border item draws or clears exactly the edges it promises. Remove-borders leaves no inside lines. Print preview shows A4 with the header on the left and the footer on the right.